The report table builders all use the same helpers (InitArray, AddMainColumn, AddColumn, SetRow), but each method names the shared locals differently: index/name/text in some, y/b/t in others, and currentRow/mergingColorRow/mergingColorCol or strUnitInTitle/strFormatInTitle elsewhere. Several of these names are misleading about what the variables hold, so it is hard to read a table method or compare two of them. Every builder should use the same clear, role-describing names for these locals, and the generated reports must stay exactly the same.

Every table method here follows the same pattern. It declares an int counter and two string arrays, all starting at zero or null. It passes the two arrays to InitArray together with the number of leaf columns, and it threads the counter and one array through AddMainColumn, AddColumn and SetRow by ref. AddColumn also takes the other array by ref. In this file the locals are index, name and text. Other builders use y, b and t, or currentRow, mergingColorRow and mergingColorCol, or index, strUnitInTitle and strFormatInTitle. The roles match in every case, but a reader has to work them out again in each method. Some names actively mislead. "currentRow" is passed in the same position as this file's "index", and "mergingColorRow" sits where "name" does, yet neither has anything to do with colours or row merging as far as the call sites show.

The fix is to pick one set of names that describes each role and use it everywhere. The counter goes to every AddMainColumn, AddColumn and SetRow call and advances through the header and row positions, so I am calling it col. The array that goes into every builder call is probably the per-cell content buffer, so it becomes cells. The array passed only to InitArray's first slot and to AddColumn, alongside the DimensionalFiguresLibrary figures and unit systems, most likely carries unit or format text, so it becomes units. I still want to check InitArray and AddColumn to confirm these readings before I settle on them.

I considered something bigger: wrapping the three locals in a small builder object, or having InitArray return them. That would remove the ref threading altogether. It would also touch every helper signature and every table method in the project at once, and it would mix a structural change with what should be a readability pass. Renaming locals keeps each method's behaviour the same and is easy to review. A refactor can still come later, on top of the consistent names.

The main risk is argument order. InitArray takes the units array first and the cells array second. AddMainColumn and SetRow take the cells array after the table. AddColumn takes both: cells near the front and units after the title. A careless rename could swap them in one place and still compile, because both are string[]. So the edit must map old names to new ones position by position. In this file that means text → units and name → cells. In the other builders it means t → units and b → cells, mergingColorCol → units and mergingColorRow → cells, and strFormatInTitle → units and strUnitInTitle → cells. Every SetRow, including the overloads with a span argument and an empty string, must keep the same value, span and alignment arguments. The explanatory comments about column counts and spans stay as they are.

This has to be done across the whole library, not only in this file. The Table21 safety checks, the foundation output tables, the PGA risk-index tables and any remaining builders that declare these three locals all need the same treatment, otherwise the inconsistency just moves. I should also search for any method still declaring the old names, so none are left behind.

For testing, the point to pin down is that nothing visible changes. Generating each affected report before and after and comparing the table contents, headers, spans and unit labels should give identical output. A build confirms that no references are missed. A targeted check on one table that mixes main-column spans and unit-bearing AddColumn calls, such as the smorzamento table with its percent column, would catch any swapped cells/units arguments.